The local that holds the matrix computed by the update callback in this spatial transform method is named `matrixx`, which reads like a typo and obscures its purpose. It should be given a clear, intention-revealing name so the lock-guarded update logic is easier to read and review. Behaviour must not change.

The method runs `func` against the current `_matrix` while holding `SyncLock` via `TimedLocker.Lock`. It stores the nullable result in `matrixx`. If that result is non-null and not `IsEquivalent` to the current matrix, it assigns `_matrix`, clears `_isInverseValid` and sets `updated`. The doubled x is unclear and sits next to the field `_matrix`, so readers may wonder whether the two are meant to differ. I'm renaming it to `newMatrix`, which says what it holds: the candidate replacement computed by the callback.

This is a pure rename of a local. Every use is inside this method: the declaration, the call to `func`, the null and equivalence check, and the assignment. Nothing outside the method can depend on the name. No logic, locking or tolerance handling changes, so no new test is needed. Existing tests covering the null, equivalent and changed cases should still pass unchanged.